When the periodic refresh fires on the schedule screen, each day (today, tomorrow, yesterday) asks the server for its matches again, but the rows already on screen are rewritten at once from the data it already had, not from the new reply. Scores, statuses and team names therefore stay stale until a later refresh. The rows of each day should be rewritten from that day's new reply once it arrives, and the refresh state should still clear once all three days have asked. A test should prove the rows end up showing the new data.

Today each of the three scripts (MainSchedule, MainScheduleTomorrow, MainScheduleYesterday) handles a refresh inside a single block guarded by its done flag (for example `!mDoneUpdatingYesterdayMatch`). That block calls `init("MATCHESTIME", ...)` on its matches object and then, in the same frame, reads `getLeagueCount()` and the per-league counts and rewrites the labels on the rows the build step made. Because `init` only sends the request, the rewrite reads whatever the object held before, which is the previous reply. The request goes out, but the screen never shows its answer.

The cause is that sending the request and using its answer are joined in one step. I want to split them. The guarded block should only send the request and set the done flag, so each day asks exactly once per refresh. In MainSchedule the flag is set just before the loop today; I am moving it up next to `init` and keeping the comment that the reset block is the only thing that clears it. The rewrite becomes its own block that runs when `transform.childCount > 0 && matches.isDone()` (`matches2` for yesterday). The child count check keeps it from touching rows before the build step has made any. The existing comments about FindChild returning null for missing League, Tween or Match children move with the rewrite, since that is where the risk now sits.

I could instead poll for the reply inside the guarded block, but once the flag is set that block never runs again, so the rewrite would need another flag or a coroutine. Gating on `isDone()` in its own block is simpler and matches how the scripts already wait on `mProfile.isDone()` lower down. Two things still need a look. First, whether `isDone()` goes back to false when `init` is called again; if it does not, the rewrite could run once more on the old data before the new reply lands. Second, the new block runs on every frame where the reply is done, so the rewrite repeats. It writes the same values each time, but it costs work every frame and depends on the row counts still matching the build step.

The test has to tell old data from new. I plan to serve each day a first reply where the values of attributes ending in `h=` carry an "Old" prefix, which probably covers the team names. I let the screen build from that, then swap in the real replies and set `mReadyforUpdate`. After the heartbeat clears, I check that six `matches.php` requests were sent, so each day asked again. Then I wait until no row's first label starts with "Old", and only after that check each row's labels.

The rest of the test stays as it is: the FT and ABD mapping for finished and abandoned matches, ABX for tomorrow's abandoned match, today showing the kick-off time for a live match, yesterday showing the raw status, and all three done flags false again once the heartbeat is cleared. `Player.Errors` must stay empty, which also guards against a FindChild null during the delayed rewrite.